The purchase integration tests build a fresh company and post a vendor document, but the setup is incomplete. The company has no vendor row for V100, the vendor the documents name, and it has no item category. The generated document XML also carries no term element. As a result, importing or posting these documents probably fails or behaves unrealistically, for reasons that have nothing to do with the behaviour under test. The fixture company and the sample document should match what a real company has before it buys from a vendor, so the tests exercise the actual purchase path.

Today `NewCompany` seeds a 15% input tax code '01', an 'Account' tender and a 'Cheque' tender paid from account 1000, and bin A1 of MAIN as the default bin for parts P1 and P2. The document builder writes a docno, docdate, vendnumber, boughtfrom, shipto, totals and two lines. Nothing inserts a vendor into tblVendors, and the document has no term element. So when the purchase code looks up the vendor named in vendnumber, or reads the payment term, it finds nothing. There is also no row in tblInvCat, which creating or validating items probably needs.

The vendor row is the awkward part. From what I can tell the vendor is read by position, not by column name, so a sparse insert that leaves columns NULL probably breaks that reader with a cast or DBNull error. Writing out every column by hand would be long and fragile against schema changes. Instead I query `select * from tblVendors where 1 = 0` to get the column list and types. I then build one value per column. strVendName gets "V100", strTaxCode gets "01" to match the tax code just seeded, strCurrency gets "USD", and strTenderType gets "Account" to match the tender row. Every other column gets a typed default: empty string for text, today for dates, a new Guid for uniqueidentifiers, false for booleans, and otherwise zero converted with `Convert.ChangeType` to the column's type. The insert is parameterised as @p0…@pn and uses the same column names, so order and count always line up.

There are edge cases to look at. `Convert.ChangeType(0, ...)` handles the numeric types, but a byte[] or another unusual column type would throw. I should check the tblVendors schema for binary or timestamp columns. An identity or computed column would also reject an explicit value. If one exists, the insert needs IDENTITY_INSERT or the column has to be skipped, and that still needs a look. I also have to make sure that `company.Execute` accepts a parameter array and maps it by position, and that System.Data and System.Linq are imported in the test file.

The category insert is a single fixed row, 'GENERAL', active, with minimum-margin checks off. That avoids margin warnings interfering with a purchase test. The term element goes into the document right after vendnumber and is left empty, so the importer sees the element and presumably falls back to the vendor's term. Putting it before `extra` keeps the per-test additional elements after it, which may matter if the parser is sensitive to order.

I also update the summary comment on `NewCompany` to list the vendor and the item category. I add a short inline note explaining why every vendor column is filled, so nobody later trims the insert down to a few named columns.

The tests should pin down that a document for V100 now posts end to end. The posted tax should follow code 01 at 15%, and the subtotal, tax and total in the XML should match what the ledger records for the quantities given. An empty term should not make the import fail. If the vendor row were missing or partially NULL, these tests would fail at the lookup, which keeps the fixture honest.